After a talk popup fades out with TalkFade, the next time the helper talk is shown, the popup, its text and the player image come back still faded. They are active again but stay invisible or see-through, so the tip can't be read. Each new talk line should appear fully opaque, whether or not an earlier one faded out.

When talk_on is true, the code re-enables TalkPopup, TalkText and PlayerImage with SetActive(true) and then picks a random line from the upTalk/downTalk pools. The comment already admits the problem: alpha is not reset here. TalkFade probably tweens these graphics' alpha down to zero, and reactivating a GameObject doesn't restore a color's alpha. So every popup after the first fade stays faded. The fix is to put alpha back to 1 right after reactivation. I'll use DOFade(1f, 0f) on each of the three graphics, since the file already uses DOTween for the fade, and a zero-duration tween sets the value immediately. Writing color.a by hand would also work, but it means copying and reassigning the color struct for each component. It also wouldn't fit the style here. A leftover fade tween from TalkFade could still be running when the popup reopens and fight the new value. I should check whether TalkFade's tweens need a DOKill.

The test covers this sequence: the popup turns on, waits 0.2, turns off, then waits 4 so the fade can finish. When it turns on again, the test checks that the color.a of TalkPopup, TalkText and PlayerImage is each 1. All three must be reset, not just the popup background.